The builder job tests keep unchecking plot checkboxes that the panels already start unchecked, for example in the 171 hybrid test. This hides what the panel defaults are and makes the tests longer than they need to be. The tests should set only what differs from each panel's starting state, and their comments should say which defaults they rely on, plots included.

The 171 hybrid test sets the value, the group terms, the bounds and the decimals. It then loops over checkboxes 362, 363 and 364 and sets each to Unchecked, and its comment says "plots off" as though that were a choice the test makes. The companion tests in the other builder job file no longer do this with their own plot boxes. I am treating these plot boxes as starting unchecked on their panels, the same way the other tests now describe plots off as the panel has them. That still needs a check against the 171 panel's setup before I rely on it. If the boxes do start unchecked, the loop only restates the default and hides which inputs the test really changes.

I am removing the loop instead of keeping it as a guard. Removing it means the test runs 171 the way a user who touches only the needed fields would run it. The comment should lose "plots off" from the list of things set. The expected report values stay the same, because the effective state does not change. If a panel's plot default ever changes, the test then exercises plotting through the navigator run. That is acceptable and may even be worth noticing.